In the powerUps setup code, the lines that fetch the audio sources for the power-up, open-store, buy-coin and close-store sounds each end with a stray second semicolon. The code compiles, but the extra empty statements are noise and look like a mistake. Clean them up without changing behaviour.

Right now the powerUps initialisation looks up four objects by name: "powerUpAudio", "openStoreAudio", "buyCoinAudio" and "clickAudio". It takes each one's AudioSource through GetComponent(typeof(AudioSource)) and casts it into sfxPower1, sfxOpenStore, sfxBuyCoin and sfxCloseStore. Each of those lines ends in "; ;". C# treats the extra semicolon as an empty statement, so it runs fine. Still, a reader may wonder whether something was deleted there, and some analyzers flag empty statements.

The fix is only to drop the trailing empty statement on those four lines. I am tempted to also switch to the generic GetComponent<AudioSource>() or to guard against GameObject.Find returning null. Either would change behaviour or widen the scope, so I'll leave both for a separate change. The surrounding lookups, such as CHECKPOINTS, PATH and the PATH2 branch for "se5_l08", stay as they are. There is nothing to test beyond the script still compiling and the four sounds still playing as before.